Toggling the tutorial direction indicator on and off quickly causes flicker and wrong final states. An older fade keeps writing the alpha, and when it finishes it can deactivate the object after a newer fade has already shown it. Only the most recent show or hide request should decide the result.

The fade coroutine sets IsFade, chooses start and end alpha from _isActive, and then yields on Fade.FloatFade through NORVIRIX.CoroutineManager.StartCR. The callback writes DirectionCanvasGroup.alpha on every step. When the fade is done, a hide request calls GObj.SetActive(false). Nothing cancels an earlier run, so two fades that overlap both write alpha. If a hide started before a show finishes last, it turns the object off even though the caller wanted it visible.

I prefer a generation counter to stopping the old coroutine. The inner fade runs through an external coroutine manager, and I am not sure it can be stopped cleanly from here. Each run takes id = ++FadeId. The alpha callback returns early once its id is stale, and after the yield the run exits with yield break before reaching the SetActive or IsFade handling below it. A test should run hide and then show within the fade duration, and check that the object stays active with alpha at the show's end value.